Across the NDK sources, many small helpers compute a value, store it in a local such as value, result, RESULT or radians, and then return that local on the next line. The extra variable adds nothing and makes simple accessors and helpers longer and noisier to read. This file's key readers for the signal sample structure and its degrees-to-radians helper have the same habit. I want these helpers to return their expression directly, with exactly the same results and no change in behaviour.

In this file, GetDoubleKey indexes _keys.Samples with the entry of _keys.Indices at SampleCount + 3, cast to int. GetShortKey returns that same index as an int. GetAsciiKey calls CopyStringPart on _keys.Label, starting at the index at SampleCount + 3 plus one, with a length of the index at SampleCount + 2 minus one. DegreesToRadians takes ValueOrDefault of the input and multiplies it by 0.017453292519943295. Each of them first assigns its result to a typed local and then returns that local. The local is written once and read once, so it only adds a line. The same pattern runs through the property getters, colour helpers and distance functions in the other units.

The fix is to return the expression directly and leave the expression alone. In DegreesToRadians I keep the degrees local, because it holds the ValueOrDefault call and naming it still helps the reader. Only the trivial radians temporary goes. I could also fold degrees into a single return, but that changes more than the goal requires. It also makes a reader check that the default handling still sits in the right place.

Edge cases have to come out identical. The (int) casts on Indices still happen at the same points. The arithmetic is untouched, so the out-of-range index behaviour, the + 1 and - 1 offsets in GetAsciiKey and double precision are all the same. The declared types already match the return types, so dropping the local adds no implicit conversion. The one spot worth a second look is GetShortKey, where the method returns int and the old local was also int.

Existing tests for key parsing and angle conversion should pass unchanged. A focused check would pin GetDoubleKey, GetShortKey and GetAsciiKey on a hand-built SignalSamples2, and confirm that DegreesToRadians of 180 equals Math.PI to within rounding.